The patient page's ICU section has six fixed slots, each made of a panel, an ICU arrival time and an ICU departure time. The code that loads ICU records and the code that saves them each keep their own separate list of these controls. If someone reorders, renames or adds a slot in one place but not the other, records load into one slot and are read back from another, without any warning. I want the six slots defined once for the whole page. Loading and saving should behave exactly as they do now.

Right now GetICU and ModifICU each start by building three local arrays: time_icus1 through time_icus6, time_icue1 through time_icue6, and panel_ICU1 through panel_ICU6. GetICU fetches the ICU list for the patient. For each row, up to six, it fills the matching start and end TimeControl from ArriveICUTime and LeaveICUTime and makes the matching panel visible. It disables sbuttonICU once the sixth slot (index 5) is filled. ModifICU walks indices 0 to 5 and skips any slot whose panel is hidden or whose start or end TimeValue is empty. For every other slot it builds a T_Service_Trauma_ICUListDTO with both times and the day count from PublicClass.DiffMinutes. The two methods only work together because the three arrays are copied word for word in both places. Nothing enforces that.

I want to move the three lists to class level so both methods read from one definition. The obvious form is a readonly field with an initializer, but that is the wrong choice here. Field initializers run before the constructor body, so probably before InitializeComponent has created the designer controls. A field like that cannot refer to the instance control fields at all, so it would not compile. Filling the fields inside the constructor after InitializeComponent would work, but it splits the definition away from where it is used. I'll use expression-bodied properties instead. They read the control fields at the time of access, which is always after the form is built. Each access builds a small new array, and in these loops that happens a few times per iteration over six items. That is negligible, and it keeps the code simple without any caching logic. I'll put a short comment above the three properties saying they are the six ICU modules in order: panel, arrival time, departure time.

The loop bounds stay as they are. GetICU still stops at the smaller of the row count and 6 and still checks for a null ICUList. ModifICU still iterates a hard-coded 6. The arrays must keep exactly six entries in matching order, because both loops index them directly. I'm not switching the bounds to the array length in this step, so I'm not changing behaviour along with the refactor. The i == 5 check that disables the add button also stays as it is.

Other handlers in this file may also list these panels or time controls, for example the add-slot button or per-slot delete buttons. They still need a look. If they keep their own copies, they have the same drift risk and should probably use the new properties as well.

A test should confirm the round trip. Load a patient with fewer than six ICU records: exactly that many panels become visible, each holding its own arrival and departure time in order, and sbuttonICU stays enabled. With six records, all panels show and the button is disabled. Saving should produce one DTO per visible slot that has both times set, with the same ICUDays as before, and a slot with a missing start or end time should still be skipped.